Calls to GMod.GetUserConfig pass a bare integer, 1, to choose where a form's settings are stored. That number says nothing to a reader, and a wrong value would still compile unnoticed. The location should be named in every call, with behaviour unchanged.

In SetEnvironment I load m_cfgForm for "ProductFindWindow" with GMod.GetUserConfig(sFormID, 1). I then build the FindSetupWindow from a second config keyed on m_cfgForm.GetID() + "_FindSetup", also with 1. The same literal appears in POS setup lookups, the receipt-printing code and the product-save "chkAllOffice" check. Nothing at these call sites says what 1 means, and an int parameter accepts any number. I am replacing the literal with BizConfigLocation.UserConfig. A named member documents the intent, and the compiler catches a stray integer. Each call site changes together, so the whole codebase uses one convention.

This only holds if UserConfig keeps the value 1 and the GetUserConfig overload that takes the enum resolves to the same storage as before. I still need to check that, and to look for any remaining integer callers. Stored values such as "POS_영수증양식" or the bool and int parses must read exactly as before. A test should pin that down by loading a known key through the new call and comparing it with the old location.